The add-in manager form no longer matches the pieces around it. Its handlers use grid-view and container member names that are unclear and do not line up with the form's designer fields. It also calls integration methods that differ from what the plugin integration class offers. As a result, loading, unloading and installing add-ins from this form cannot work. It needs to line up with the designer and the integration API again. Loading from the unloaded list, inspecting the loaded list, reinstalling from the package and disposing the form should all work, and a failed load should show the real load error.

The form has two grids: one lists add-ins that are not loaded, the other lists the loaded ones. The load handler returns early when the unloaded view has no rows. Otherwise it takes the focused row as a `PluginInfo` and asks a fresh `PluginIntegration` to load it. The entry leaves the unloaded list whatever the result, the lists are rebuilt, and a message then follows for the handled results. The loaded-list handler and `gridView_FocusedRowChanged` read the focused row of the loaded view in the same way. The package reinstall unloads every add-in, installs from `_workspace.PluginsPath` and rebuilds the lists. `Dispose` releases the component container.

The trouble is the names all of this goes through. The two views and the container are referred to by long, unclear identifiers (`OBPKJELFKEFAIODOAAMIKNDPJPPEEDOLAIDB`, `FCEOCHILJFNPHLHKADNBOBDPJLDFAKDNHINE`, `OPLKKPFMELNKCNBBADBFFJIFNGFEGLFBEHFC`). These are not the fields I expect the designer part to declare. I still need to check that it declares `gridViewUnloaded`, `gridViewLoaded` and `components`. The calls into the integrator are also off: `LoadPluginFromSolution`, `LastError`, `UnloadAllPlugins` and the form's own `PopulateLists`. I believe the current API is `LoadPlugin`, `LastLoadExceptionString` and `UnloadPlugins`, with the form's rebuild method called `RefreshBinding`. Each of these needs confirming against the class before I switch over.

I could add shims with the old names to the integrator, or rename the designer fields to the unclear identifiers. Either would keep this file untouched, but both spread confusing names into code that already has sensible ones. Pointing the form at the real members is the smaller change and keeps the two grids easy to tell apart. It matters that the unloaded view drives the load handler and the loaded view drives both the loaded-list handler and the focus-change handler, so I map each unclear name by the role it plays.

The behaviour has to stay as the comments describe it. The empty-grid early returns remain. The null check on the loaded-grid row remains; the load handler has no such check. The entry is still removed from the unloaded list even on failure or refusal. The rebuild still happens before the message box, so the grids show the new state while the message is up. Results outside the four handled values still show nothing. In the failed case the second format argument becomes the integrator's last load exception string rather than `LastError`. I should make sure that property is set on the failure path, or the message will have an empty tail. In the reinstall, unloading still comes before installing and rebuilding, so nothing loaded is left without a list entry.

Beyond this file, the designer piece has to declare exactly the view and container names I use. The integration class needs the three members with these signatures. `RefreshBinding` must exist on the form and rebuild both grids. If some other caller still uses the old integrator names, it has to move too, so a search across the solution is worthwhile.

A test should load an add-in from the unloaded grid and check that the focused row is passed to `LoadPlugin`, and that the grids are refreshed before the message appears. On a failed load it should check that the message contains both the add-in name and the exception text. On the package reinstall it should confirm the unload happens before the install and that both lists are rebuilt afterwards. It should also check that selecting a row in an empty loaded grid does nothing, and that disposing the form releases `components` without error.